When a card with an accelerate or crystallize alternative cost is played, the recorded paid cost is sometimes wrong. The method records the variant after the PP is already spent, so it checks the reduced PP. The record should reflect the PP the player had when choosing to play.

RecordPlayedCost runs once the play is accepted and its cost is paid. It reads SelfBattlePlayer.Pp and passes that to GetAccelerateOrCrystallizeSkill. From the result it sets ExecutedFixedUseCostIndex and PlayedCost. Because the cost has already come out of the pool, the PP it checks is lower than what the player actually had. So a full-cost play can be mistaken for an accelerate or crystallize, or matched to the wrong variant. The fix is to rebuild the pre-play PP as current Pp plus Cost. I keep the null-player fallback of Cost as it is.

One case needs care. When a fixed-use skill is taken, the amount deducted is probably _fixedUsePP, not Cost. Adding Cost back then gives a different figure than the true pre-play PP, so that path still needs a look. Moving the call before payment is the other option, but its timing is tied to acceptance. A test should play a card at exactly its full cost with an accelerate variant available and assert PlayedCost equals Cost and the index is -1.